The repository classes build their own data dependency internally, so callers cannot hand them a shared one, and related work cannot share a context or be tested in isolation. Callers should be able to supply that dependency. Existing accessors that have none to pass must keep working.

Today the accessor properties for products, collections, order detail data and SQL save errors each have an else branch that creates a fresh repository through its parameterless constructor. I am changing the repository constructors, in the other files, so they take one argument, probably a data context or connection. Once that parameterless form is gone, these fallback branches stop compiling. I do not know from here what the if branches return, so I leave them alone and only fix the call sites that construct repositories directly.

In the fallback branches I pass null. The constructors have to treat null as "create your own dependency as before", so these paths keep their current behaviour. I still need to confirm that every repository does this and does not dereference the argument first. I could have kept a parameterless overload instead, but then nobody would have to choose. A required argument makes every caller decide on purpose. A test should pin down that a repository built with null still reads and writes correctly, and that one built with a supplied dependency really uses it.